Picking a location under Single Player and pressing Continue, or loading a saved game from the title, lands in an empty level today. Only the title scene is built; every later level loads with nothing in it. The three game levels (Amethyst Mountain, Slough Creek, Lost River) should load with the player's wolf at its spawn point, and mate and pups should be available. The opening dialogs should run, and saving from the options menu and loading back from the title should return the same level, place and wolf. Without this, nothing past the title screen can be exercised.

Right now `RegisterLevels` registers level 0 with `BuildTitleScene` and every other level with a null builder, so they load empty. The wolf prefab is thin. It carries an `AudioSource`, `WolfPelts` and `WolfWalker`, and its body has only an `Animation`. That is enough for the title's preview but not for a wolf that has to move, animate, sense and be watched by a camera. `NetworkController.wolfMate` and `wolfPup` are left `Unset` because those prefabs have never been made. I'll build levels 1 to 3 through a game-level builder in a separate partial file, which is why `Program` becomes partial. The later indices keep a null builder.

The prefabs need the full component sets the game scripts look up: Rigidbody, collider, `PhotonView`, the FSM and its states, `CreatureMover`, `CreatureAnimator`, `Physiology`, `WolfCamera`, and so on. They also need the child objects found by name (CameraTarget, WolfBite, MapMarker). The mate and pup prefabs get their own state lists, and a Name Tag `GUIText` is added for `PlayerNameDisplay`. Level code probably instantiates these by resource path and finds them by tag. So I register each top-level prefab as "Prefabs/" plus its name and tag them Player, Mate and Puppy. The title music should keep playing into the levels, so Theme-Music becomes `DontDestroyOnLoad`.

How prefabs are filled is the main change. Today they go through `Fill` with the rule-based filling off, so their missing references stay null. If I simply turned it on, a game-type field would resolve through `sceneScripts.FirstOrDefault`. That would tie a prefab to title-scene objects that vanish on the next load, and anything newly made would land in the scene rather than inside the prefab. So prefabs get filled inside `Engine.Prefabs()`, with an `inPrefab` flag. Under that flag, a game-type field links only to the prefab's own component, or stays null. A matching `inGameLevel` flag gives the same "don't invent it" rule inside a level, where references come from the level or arrive at run time. For the fields that must point inside the prefab, I use per-script lambdas: the animator's `Animation` and audio sources, `cameraTarget`, and the name display's anchor. Fixed numbers go in directly: mover speeds, and gaits built with a small `Gait` helper.

Several gaps show up once real prefabs and levels are filled. Public fields marked `NonSerialized` are never kept by the inspector, and those marked `HideInInspector` are never shown by it, so filling them misrepresents the scene. The public-field pass should skip them. Serializable plain classes held by a script can carry their own GameObject or engine-component controls. These should be made the way a script's own are: a field ending in "Panel" becomes the parent of the controls that follow it. A field of abstract type can't have a component added, so `Make` picks a concrete assignable type, preferring a direct subclass, and returns null if there is none. The title scene also gains the Want To Sleep Dialog, which the levels probably reach for.

In `NetworkController`, the duplicate check destroys itself when `main == this`. That is backwards once the title's controller survives into a level and the level brings its own. The check should destroy the newcomer only when a different `main` already exists.

Tests should drive the game as a player does. A new game at Amethyst Mountain and at Lost River should load the right `Application.loadedLevel`, put `WolfWalker.singleton` exactly at WolfPlayerSpawn and show the OK dialog. After passing the opening and many frames, no exceptions should have been raised. A save made from the options menu after walking should load back from the title with exactly one wolf, at the same position, keeping `localWolfName` as its proper name. A save made at Slough Creek should load Slough Creek.